Once a LanreLixAbortableWorker has been aborted during a run, starting it again apparently does not lead to a normal completion. The next run should finish and raise RunWorkerCompleted like any other run, so one aborted job does not leave the worker unusable for later work.

The worker's abort path probably leaves some state behind after the aborted run. That could be a busy flag, a suppressed-completion marker, or the state of ResetEvent. The existing test just before this point checks that an aborted run does not set a completed flag, so suppressing completion for the aborted run is intended. What I need to confirm is that this suppression is scoped to that one run and does not leak into the next. I still need to look at how Abort, ResetEvent and the completion handler interact in the worker class. Any fix belongs there, and it must not break the no-completion behaviour of the aborted run.

The test I'm adding pins this down. DoWork aborts on the first call and sets e.Cancel on the second. The test waits on ResetEvent, pauses 200 ms so the aborted run can settle, then calls RunWorkerAsync again. It asserts that RunWorkerCompleted fires within 5000 ms and that DoWork ran exactly twice. Using cancellation on the second run shows that a cancelled run still completes normally after an abort.